When an action has an auxiliary variable named with a relationship path, such as Parent●Hired, newPerson●x or ref●x, the action's generated code drops it without a word. The action runs, but the target entity's attribute never changes. A typical case is a Hire action that should increment the town's Hired counter. Users need such path-named variables to actually assign the value to that attribute of the referenced entity when the action fires.

Right now the action class builder filters ActionVariableSequenceList to exclude StockVariables and also anything whose Name contains RelationshipItemSeparatorChar. Only plain local evaluations get emitted. So an AuxiliaryVariable named "Parent●Hired" never produces any code. The create path handles newPerson●Savings through its stock-variable initialisation, but a non-stock, path-named variable has no route at all. That gap is the cause.

Dropping the separator filter is not enough. The variable's ActionEvaluationText assigns to the variable's own name, while the value has to land on the target entity's attribute. For path-named variables I plan to keep only the right-hand side of the evaluation text, everything after the first " = ", and run it through OptimizeInstruction. I then emit an assignment to ConvertFromSurrogateSeparator(v.RuntimeName) plus "_CURRENT". That method already rewrites "a●b" into a runtime member path, but it is private to the action element, so it has to become internal. I also need the action to push the written values through, so in the non-create branch I emit PropagateOtherAttributes after the evaluations. Its exact effect on parent or referenced entities still needs a look. The split assumes " = " occurs once before the expression, which is probably how the evaluation text is formed.

The test adds a Hired stock on the town, a Parent reference on Hire, and an auxiliary Parent●Hired = Parent.Hired + 1. Hire creates two persons at time 2. The test should pin Hired at 0, 0, 2, 2 over the first four steps, and the existing Savings and log assertions should keep holding.